In the 税理士マスター dialog, 削除 takes out the current row through the grid, and the master file is saved whenever the dialog closes, even on キャンセル. A deletion the user meant to abandon is kept anyway. The dialog should act as one edit session: deletions and other edits are saved only on 転記 (OK), and キャンセル leaves the stored master as it was. After a deletion, 転記 should copy the remaining selected 税理士 into the return data.

Today the delete handler calls this.grid.Rows.Remove(this.grid.CurrentRow), which works on the bound grid, not the DataTable. `MasterToDataManager` then ends the edit and calls Save(master) after every ShowDialog, whatever the result. So a delete followed by キャンセル is still written out. I want the delete to act on the data directly: remove the row the form reports as `Selected` from the form's `master` table, the same row `SetData` would copy. That ties the delete to the row the transfer logic uses. It probably also avoids differences between removing through the grid and removing through the table.

In `MasterToDataManager` I still call form.grid.EndEdit() on every path, but I call Save(master) only when the result is OK. I save before `Selected` is checked, so an OK with nothing selected still keeps the user's master edits while the result drops to Cancel and nothing is copied. A test should pin down the whole flow. Register two 税理士, open the master, delete the first row and press OK; the transferred name must be the second. Then open it again, delete and cancel, twice. Each time the grid must still list only the second 税理士, showing the OK deletion persisted and the cancelled ones did not.